Loading report data from XML has two problems. If the root element declares a default namespace (for example `xmlns='urn:orders'`), a CSV export comes out wrong instead of producing the same rows as the plain document. If a field value contains a line break, the text export and the generated document split it. A multi-line value should stay on one row as a single space-joined line and stay on the same page as the rest of its record.

The existing test feeds `Data` through `LoadDataFromXML` inside `FetchRecord` and checks the CSV export against "Id,Customer", "1,Alfreds" and "2,Berglunds". The loader probably matches `Order` and its child elements by local name with no namespace. That is my guess for why a root with a default namespace breaks the export: `Order` and its children then sit in the namespace and are no longer found. The fix is to match elements on their local name, not to ask callers to strip namespaces. I don't want to special-case one prefix or URI, since any default or prefixed namespace should behave the same way. The same export then has to give identical lines, and the test checks exactly that.

For line breaks, I want the text writer and the document generator to treat field text the same way: a newline becomes a single space. That way "Leave at\nthe door" becomes "Leave at the door", the TXT export has three lines with tab separators, and the row is not split or pushed onto a new page. I still need to check where the row layout and the paginator read cell text, so that both use the normalized value. The test pins down both outputs. The TXT export must match exactly. In the viewer, after `LastPage`, a search for "1 Leave at the door" must succeed, which shows the record is laid out as one row.